The shared declarations module, DataTransfer, has turned into a catch-all. It holds the account staging record and its parallel Ac* arrays, the report row and month arrays, the cash-basis Ary* arrays, a list-item class, and several loose globals such as UserName, MaxCurrencySub and BX. Some of these look unused, and the rest are kept far from the code that uses them. That makes the module hard to read and easy to misuse. I want it trimmed to the state that really is shared. Anything still needed should be grouped with related code and anything dead dropped, with no change in what the program does.

Today DataTransfer declares a large set of public state in one place. There is the cAccount structure with its single staging instance Ac, plus the parallel account arrays AcUID, AcCode, AcName, AcType, AcSubType, AcLevel, AcClassType, AcParentCode, AcGSTCode and AcOpBal. There are the report arrays RptAcSub, RptAct12Mths and RptBgt12Mths, along with the period and year-to-date totals. There is a long run of cash-basis Ary* arrays, plus AryTBItemSelected, the CLstItem list-entry class, and stray globals such as UserName, MaxCurrencySub and BX. Neighbouring arrays such as AcNameUC, AcGroupCode, AcDeleted, AryTranType and AryInventoryItemUID sit right beside them and are not part of this cleanup.

The problem is scope, not logic. When everything is public in one module, any routine can touch any array. It is also hard to tell which ones are still read. The same pattern shows up elsewhere: report modules carry long comma-joined Dim lists of values that nothing uses, and PrintSPDetails has untyped ByRef parameters. I am cleaning those in the same pass.

I take this set of declarations out of this file and make the module Partial. The names can then be declared in another part of DataTransfer, next to the code that works on them, without changing the module name. I prefer that to moving them into a class, because every caller reaches these names unqualified as module members. A class would mean rewriting every caller, while a partial module leaves each reference resolving exactly as before. Where a declaration turns out to have no readers at all, I drop it instead of moving it. I still need to check each name against the project before deciding which way it goes.

Some comments carry rules that must survive wherever the code ends up. The Ac* arrays share one subscript per account and start their loops at 1, and any resize has to be applied to every array read with that subscript. RptAct12Mths and RptBgt12Mths are indexed by calendar month 1 to 12 from the transaction date, not by report column, and index 0 is unused. A RptAcSub value of 0 means the row has no account yet. If these arrays live elsewhere, those comments go with them. The whole Ac* family should also stay together, so a later ReDim cannot miss one.

The main risk is a name I remove that some other code still uses. Under Option Explicit that is a build error, which is easy to fix. Without Option Explicit, the same reference could quietly become an implicit local variable, and the program would keep running with the wrong value. So I need to check the Option Explicit setting across the project before trusting a clean build. The same care applies where ReportFrtMan stops assigning SelectedList and SelectedListID from the filter form's tags. I need to confirm that nothing reads those two values later in the run.

For testing, a successful build with no new warnings is the first check. Beyond that I want a unit test on a small rule that the moved state serves. A test project referencing LordaRen is coming in alongside this work. Its check that NewTableTrans.ConvertAPIJournalTypeID maps CashPayment/SupplierPayment to "SP", CashPayment/TransferMoney to "TM" and Sale/ServiceInvoice to "SI", and leaves an unknown type as an empty string, gives a fixed point. It should read the same before and after the reshuffle.